When a layout is converted for another screen type (Receive, Sort or ToDo), the copy comes back without its layout image. Any preview of the converted layout is therefore blank. Converted layouts should keep the image so that users can still see a preview of them.

Right now ConvertLayoutToType copies the layout through the ElvetixLayout copy constructor. If the copy has a LayoutImage, it disposes that image and sets it to null. After that it sets the Type and pulls grids, tab controls and splitters from the target screen's default layout. The doc comment says the copy is made "without its image", so this was deliberate. Because of that step, though, the caller has nothing to show as a preview. The fix is to stop disposing and nulling the image and to update the comment so it says the image is kept for the preview.

One thing still needs a look: whether the copy constructor clones the image or shares the same reference. Disposing a shared image would also break the source layout. Keeping a shared one means that whichever layout gets disposed first could invalidate the other's image. A test should check that a converted layout keeps a usable, non-null image, and that the original layout's image still works afterwards.